Collecting users, groups and computers from Active Directory does not work properly. The LDAP search filters wrap each condition in two pairs of parentheses. That is not a well-formed filter, so the searches fail or return nothing.

When groups are collected under a container, three more problems appear:
- Each group shows up twice.
- The container lists itself among its own children.
- The collected children carry no reference back to the object they were collected under.

The tree built from the directory should be correct: one entry per group, no self-references, and each child pointing to its parent.

Today the user, group and computer searches each set a filter like "((objectclass=person))" before running a subtree search. An LDAP filter is a single parenthesised item, and a doubled pair is not a valid item. That alone probably explains why these collections come back empty or throw. The fix is to write each filter as "(objectclass=person)", "(objectclass=group)" and "(objectclass=computer)". The domain-level collector uses the same malformed strings with a OneLevel scope, so it needs the same correction.

The collection dispatcher checks typeToCollect against ActiveDirectoryGroupObject twice in a row, and both branches call GetActiveDirectoryGroups. Every group is therefore requested twice. The factory resolves a path to one cached object, so this probably results in the same child being added twice. I drop the first of the two identical blocks rather than trying to deduplicate inside AddChildOfType. Deduplicating there would only hide a call that should not happen.

In the loop that turns search results into child objects, the subtree scope also matches the searched container itself. Its path maps through the factory to this very object. I skip any result whose Id equals this.Id. Before adding each remaining result as a child, I set its ParentId to this.Id so the hierarchy can be walked upward. The domain collector gains the same ParentId assignment for consistency.

The self check depends on the factory producing the same Id for the container's own path. If paths ever differ in form, for example in casing or server prefix, the check would miss. That still needs a look.

Tests should pin down four things:
- Each filter string is accepted by the searcher.
- A group collection yields each group exactly once.
- The container never appears among its own children.
- Every collected child's ParentId equals the collecting object's Id.